The order-loading call in the PopUpMvvm popup no longer compiles: the orders query was reworked and the argument names this call uses no longer match it. The popup must still load the same forwarded orders as before (selected client, given delivery address, selected agents, "S" filter, no paging). Otherwise the residual-article list cannot be filled.

Today the constructor calls GestioneDocumento.GetListaOrdiniInoltrati with named arguments: CodiceMagazzinoSelezionato, _index, _pageSize, CodiceSoggettoIntestatario, CodiceSoggettoSpedizione, the four date bounds, ListaCodiceAgente and FiltroPecPromo. The Lucene search parameters elsewhere in these popups are being renamed, and the order query's parameter names have probably moved the same way, so these names no longer bind. I could switch to whatever the new names are. But they look unsettled, so I will pass the arguments by position instead. That keeps the call independent of naming churn. The cost is that it now depends on parameter order, so I still need to check the signature's order against the values.

The risky slots are the ones where several arguments share a type. The holder code and the delivery address are both strings and must not be swapped. The four nulls must fill the order-date and delivery-date bounds. Index 0 and page size 0 stay as they are. A null _clienteSelezionato still passes a null holder code instead of throwing. I will reword the comment so the final "S" argument is described as an open-orders filter rather than a promo one, since that is probably what it now means. That needs confirming in the method. A test should check that the popup returns the same orders as before, filtered by client, address and agents, including when no client is selected.